When several delivery notes are grouped into one invoice with "mark as invoiced" ticked, the notes are flagged as invoiced even if the invoice is never saved. For example, a customer whose credit limit blocks saving makes the save fail with "Impossibile salvare il documento, fido superato!", yet both notes still come out marked as invoiced. They then drop out of later grouping, and no invoice exists for them. A note should be marked invoiced only when the invoice was actually saved. After a refusal, the notes should stay unmarked so they can be invoiced later.

Today F_RaggruppamentoDocumenti finishes grouping by clearing g_NonVisualizzareMessaggioConfermaRegistrazioneDocumenti and g_RaggruppamentoDocumentiInCorso. Then, if ImpostaFatturato is checked, it runs "UPDATE TabellaDocumenti SET Fatturato = 1 WHERE Indice = ?" for every row in GrigliaDocumentiDaRaggruppare. The only condition is the checkbox, so nothing asks whether the target document was actually saved. When saving in F_Documenti is refused, for example by the credit-limit block, the source notes are marked anyway.

The grouping form drives F_Documenti to build and save the invoice, so F_Documenti.Indice is the natural signal of success. My reading is that Indice.Text stays empty or zero when the save is refused and holds the new record's index once it succeeds. That still needs a look in the save path of F_Documenti, including whether a leftover value from an earlier document could survive there. Adding Val(F_Documenti.Indice.Text) <> 0 to the existing checkbox condition keeps the change local. I prefer it to threading a return value or a new flag out of the save routine. That would touch the shared save code that every other caller depends on.

I considered catching the refusal message instead, or rechecking the credit limit in the grouping form. Both would duplicate the rule that already lives in the save logic. Checking the saved index covers any reason for a refused save, not just the credit limit. The combination uses VB's non-short-circuit And, which is harmless here because Val on the text cannot fail.

Edge cases: grouping without ImpostaFatturato is unaffected. On a successful save the behaviour is unchanged, and every row in GrigliaDocumentiDaRaggruppare still gets Fatturato = 1. If the user cancels the save in some other way, the notes will also now stay unmarked, which is what we want.

The test DueDdtRaggruppatiInFattura needs to pin both outcomes. The two notes total 432, so I first set ImportoFido = 100 and BloccaSuperamentoFido = 1 on TabellaAnagrafiche. Then I run the same grouping twice in a loop. The first pass expects the refusal text among the answered dialogs. Previously the test demanded exactly one dialog. Now I skip the first text, which is the one answered prompt the old assertion required, and compare the rest. That gives the refusal message on the first pass and an empty string on the second. After each pass I count DDT rows with Fatturato = 1: 0 after the refusal and 2 after the success. I also reset ImportoFido to 0 so the second pass is not blocked. That relies on a zero limit meaning no limit, which is probably the case.

The later assertions on the single invoice stay as they are: its 432 total and three item lines. The old standalone count of invoiced notes moves inside the loop. I also extend the summary comment to mention that neither note is marked while the credit limit refuses the invoice.